We need 50N1 as a player ally in combat scenes, built on the shared enemy body and states. When there is no enemy to fight he should stay beside the player instead of roaming. Right now the shared moves helper always registers the generic target-seeking state.

Today `Enemy.Moves` registers the full movement set for an NPC combat machine. It unconditionally adds `SeekingTarget` under `NpcCombatFSM.States.SeekingTarget`, then `SeekingTargetInRadius`, `Wait`, `Approach` and the others. An ally like 50N1 needs his own seeking state (`SonySeekingTarget`) under that same state key, so that when he has no target he keeps near the player. If `Moves` also registers the generic one, there are two states on one key. It is probably unclear which one wins, so I don't want to depend on the order.

I'll add an optional `seeking` flag that defaults to true and guards only the `SeekingTarget` line. Every existing caller keeps the same behaviour without edits. I prefer this to making the ally builder repeat the whole `Moves` body, which would drift. The radius seeker and everything after it stay as they are. The ally builder registers its own seeker and then calls `Moves(machine, seeking: false)`. A test should place the ally beside a bully and check that he damages it and ends at full life.